The interface methods Post and StorePost, and the RedirectHandler delegate, each hard-code 10000 ms as their default timeout. The service class already keeps its own default timeout. These copies can drift apart. All default timeouts should come from that one value, so that changing it changes every caller's default.

Right now the web service interface declares Post and StorePost with timeoutMS = 10000. The RedirectHandler delegate repeats the same literal. InternalPost on APIService already defaults to DefaultTimeout, so the number is written in several places. If someone changes DefaultTimeout, callers that rely on the interface or delegate defaults keep getting 10000. C# optional parameter values are baked in at the call site, so the mismatch would be silent.

I'll point all these defaults at APIService.DefaultTimeout. That only compiles if it is a const, and accessible from here. I need to check that before moving on. Introducing a new constant somewhere else would just move the duplication. While I'm in the service, I'll also replace the 500 literals with APIConstants.InternalError and drop the redundant closure copies. A test should check that calling Post without a timeout uses DefaultTimeout.